The packet classes' Set copy methods, and some serialization code, contain redundant casts such as upcasting the incoming packet to JPPacket before calling base.Set, or casting literal zero to int. They add noise and trigger analyzer warnings. I want them cleaned up without changing behavior.

Each derived packet's Set method, for example JPPacketMissionPackageDataAck, JPPacketMissionPackageReceiveReq and JPPacketMissionPackageReceiveAck, calls base.Set((JPPacket)pIn). pIn already derives from JPPacket, so the cast is an implicit upcast and does nothing. The ternary fallbacks of the form (int)0 in the array write and copy code are the same kind of thing. I'll drop the casts everywhere this pattern shows up across the packet files, not just in this one.

The one thing to verify is overload resolution. Without the cast, base.Set(pIn) has to bind to the JPPacket overload on the base class, not to something more specific. Base-access lookup only considers members of JPPacket and its ancestors, so the derived Set(JPPacketMissionPackage…) overloads can't be chosen. The JPPacket overload is probably still the best match, but I'll check that JPPacket has no other Set overload that could win. A copy test should confirm that base fields are still copied after Set.